Hitting a pine tree drops acorns, which makes no sense for a conifer. A pine should drop pine cones instead. This keeps tree loot believable and gives players the item they would expect from that tree.

The loot list I am looking at, probably the pine's, gives wood_hit drops of straight thin branches, thick branches and a wooden club. Its last entry yields a stack of 4 acorns with weight 9, most likely copied from the oak's table. The fix is to swap only the item type to Item.Type.pine_cone. I keep the count of 4, the wood_hit ability and the weight of 9, so drop rates stay the same, and I leave the trailing 2,3 arguments alone. I am not adding a separate pine-specific rule, because the table already expresses this per tree.

I still need to check that pine_cone is a real item type with a name and sprite, and that nothing else expects pines to give acorns. A test should put a tree_pine ahead and attack it repeatedly until a pine cone lands on the ground. A felled pine turns into a trunk, so the test has to replace the pine between hits.